In the import dialog, the labels for backup type, backup date and ALLEVIO version are set as soon as the data view is refreshed. That happens before the backup file has been read and checked, so they can show stale values or fail outright. Separately, when a meal plan (Speisenplan) fails to import, the error is silently swallowed and the counter stops advancing. The user believes everything was imported. The labels should reflect the file actually loaded, and each failed meal plan should be reported by name with the reason.

Right now the method that clears gvSammlung and starts backgroundWorkerDatenAnzeigen also fills lblSicherungstyp, lblSicherungsdatum and lblAllevioVersion from deserializeObject, immediately after RunWorkerAsync. The worker runs asynchronously, so deserializeObject is probably not yet the object for the current file there, or may be null. The place where its contents are actually vetted is further down, where progressBar1 is reset after an early return and the code compares deserializeObject.Sicherungstyp against sicherheitsTyp. I move the three label assignments there, so they only run after that early return has passed. They also run just before the type comparison, so the user still sees what kind of backup the file holds even when the import is then refused.

In the meal plan loop, the try block looks up the Speisenplan by SP_ID parsed from node.Name and calls importSpeisenplan, then increments i. The catch is empty. A bad node name, a missing plan (FirstOrDefault returning null) or a failure inside importSpeisenplan therefore vanishes without a trace and skips the increment. I show a MessageBox naming node.Text and the exception message. I also move i++ outside the try, so every processed node counts. That matters if i feeds progress, which I still need to confirm. I prefer reporting per node over aborting the whole loop, so one broken plan does not block the rest.

A test should load a backup whose type does not match and check that the labels show its values before the abort message. It should also import a set where one meal plan fails, and check that an error naming that plan appears and that the remaining plans still import.